The UI tests for this file each work out by hand which windows an action opened. They snapshot Application.OpenForms, trigger the action, then diff the list. The double-click helper does this inside its own UI call. The "Görüntüle" button test instead posts a BeginInvoke and polls for a new visible form. Every test file has its own copy of this pattern, and the copies have started to drift. I want this file to use the shared screen helpers for "what did this open" and "open this modal and give it to me", so the tests stay short and all behave the same way.

Today CiftTikla runs its body through Ekran.Ui. Inside that call it captures the open forms, invokes OnMouseDoubleClick on the grid's DataGridView through reflection, and returns the last form that was not in the snapshot. The "Görüntüle" check works differently. It takes the snapshot in one Ekran.Ui call, posts the OnCellContentClick invocation with form.BeginInvoke, and polls UiThread.Bekle for a new visible form. That has to be asynchronous, because the cell click opens a modal dialog, and a synchronous Invoke would block until someone closed it. The other test files now use these shared helpers instead, and one of them used to keep a private Diyalog of its own.

The screen helper class now provides Acilanlar and Diyalog. Acilanlar runs an action on the UI thread and returns every form it opened, as a list. Diyalog takes its snapshot on the form's own thread, BeginInvokes the action, and waits for the new window, optionally filtered by name. For CiftTikla I call Acilanlar and take .Last(), which keeps the current "last new form" result and still throws if nothing opened. For the dialog I pass the cell-click action to Ekran.Diyalog(form, ...) without a name filter. I still need to check that Diyalog, like the inline code, waits for a form that is actually Visible; the old code only picked a form once Visible was true. I considered a local wrapper like the one another file used to have, but that would just add another copy that can drift.

The tests should keep asserting the same things. The dialog opened from the first row shows fisler[0].Id as its baseentity.Id, and it gets closed with Ekran.Kapat. Double-clicking a slip's row still opens that slip's screen. If the snapshot ever moved off the UI thread, or the modal click ran synchronously, these tests would hang or fail, so they also guard that behaviour.